Using this markup extension from code (constructing it in C# without a XAML service provider) currently breaks. Both discovery of the binding source and text file and the hint check expect XAML context. Code-built instances should work: "Source." values bind the binding context and texts come from Shared.

Right now the discovery step returns early only when both Source and TextSourceFile are already set. Otherwise it goes on to read the provider's ParentObjects through reflection and uses the last entry to pick the default source and text file. When the extension is built in code, valueProvider is null, so that path has nothing to work with and probably throws. IsHintProperty also reads property.PropertyName directly, and without a XAML target there is likely no BindableProperty. I could build a fake provider or try to find the parent some other way. It is simpler to return right after the both-set check when valueProvider is null. The default then stays in place: "Source." values bind the binding context and texts come from Shared.

One thing to confirm is that the defaults really are the binding context and Shared when discovery is skipped. That needs checking in the code that consumes Source and TextSourceFile. For the hint check, I treat a null property as an empty name. Hint mode then depends only on HintPrefix not being HintPrefixProperty.Null. The null check comes after the both-set check, so explicit values still skip discovery the same way as before. Tests should cover three things. First, a code-built instance with no provider resolves without throwing. Second, a null target property with and without an explicit HintPrefix gives the right hint flag. Third, the XAML path with a provider behaves as it does today.